Several reliability bugs in this data utility class need fixing. A reset leaves some state behind from the previous use. A failed save of export-field settings still reports success. The record insert retries whenever the affected-row count isn't exactly one, which can insert twice. When the insert fails for good, the transaction is left open.

The reset routine clears _isActive, _isVirtual, _loaded and _filePath, but it leaves _initialized and _saveRecordCommandText alone. A reused instance therefore probably still believes it is initialized and keeps a stale insert command from the last file. I'll clear both there. In the export-field save, context.SubmitChanges() sits inside a try whose catch is empty, and the method falls through to return true. Callers can't tell that the write failed. Returning false from the catch fixes this with the least change, and I'm not turning it into a throw, because callers already branch on the bool.

In the record insert, the code calls ExecuteNonQuery a second time when the first call returns anything other than 1. A count above 1, which triggers or multi-row statements can produce, or a -1 from a provider would then run the insert again inside the same transaction. I'll retry only when the count is 0 and update the comment to match. In the inner catch that rethrows, the transaction is never rolled back. I'll attempt a rollback there, swallowing any rollback error, then dispose it and throw a new exception built from the original's message and inner exception. Tests should cover a reset clearing both new fields, SubmitChanges failing and returning false, a count of 2 not re-executing, and a failed insert rolling back.